The Cage screenshot test in the ads/social test class builds its own fake device storage folder. It sets GAME_DATA_DIR to a phone-style path inside that folder, and it wraps its whole body in a try/finally so it can restart the engine and delete the folder afterwards. This duplicates what the shared test base already does for every test, and other tests that need a phone-like storage path would have to copy the same boilerplate. Every test should get a phone-style data folder inside a per-test device storage root it can refer to. The screenshot test should then read as plain steps and assertions.

Right now this test handles its own setup and teardown. It creates a temporary "game-storage-" directory, points GAME_DATA_DIR at storage/Android/data/app/files, and runs the scenario: it loads Cage, clicks the header's screenshot button, and checks the window, the texture, the file on disk, the MediaScannerConnection.scanFile call, the share text and the SocialConnector call. A finally block then calls Restart() and deletes the directory. The base class HostTest meanwhile keeps a private dataDir, sets GAME_DATA_DIR to that dataDir in its constructor, and removes it during cleanup. That means the test overrides the variable the base set, so two temp folders exist for this one test, and the test must reset state by hand.

The fix is to move the phone-style layout into HostTest itself. The base holds a protected storage root, a per-test temp path under the "game-test-" prefix, and sets GAME_DATA_DIR to storage/Android/data/app/files. Cleanup already deletes its folder, and it simply deletes storage instead of dataDir. The screenshot test can then drop its local storage variable, the environment override and the try/finally. It keeps Assert.StartsWith(storage, share.textureUrl), which now resolves to the inherited field. I prefer this to adding a helper that individual tests call. The base already owns the data folder's lifetime, and a screenshot path that really sits under an Android-like external storage tree is the realistic default anyway.

Edge cases I need to think through follow. Other tests in the suite may have assumed GAME_DATA_DIR was the root of the temp folder, for example by building paths from the old dataDir or from the variable itself. Since dataDir was private, subclasses could not have used it directly, but code paths that inspect the data directory's shape could behave differently once it is nested. I still need to check any code that parses the path for "Android/data" to decide where screenshots go, because the test's StartsWith assertion depends on the screenshot landing under storage and not just under the files folder. Deleting storage recursively covers both the files subfolder and anything written beside it.

The finally block also called Restart(). I need to confirm the base's cleanup path does the equivalent engine reset, so that the shared SocialConnector and AndroidJavaObject call logs and the PlayerPrefs language setting don't leak into later tests. The base's cleanup already clears GAME_DATA_DIR and several static flags, so the test's explicit Restart probably becomes redundant, but I'll check that Dispose covers it. Other tests in the suite that copied this storage pattern should get the same simplification.

For verification, this test should keep checking that the screenshot file exists, that its path starts with the per-test storage root, that the media scanner is invoked and that the shared payload matches the text and path exactly. Beyond that, the whole suite should still pass with the nested data folder. That confirms save data and other file access work under the deeper path, and that no stray temp folders remain after each test.